The code that pulls numbers out of the lottery result pages (LOTO6, LOTO7 and Mini Loto) calls `.ToString()` on regex group values that are already strings. It appears in every lookup and parsing routine, in the latest-draw checks, in the archive range walks and in the winning, bonus and draw-number lists. The calls add noise and suggest the value might not be a string, which makes the parsing code harder to read. Please clean these up across the file. Behaviour must stay exactly the same: the same URLs fetched, the same numbers parsed, the same results returned.

Everywhere this file reads a capture from a regex match, the code writes something like `collect[i].Groups[2].Value.ToString()` or `mc.Groups[2].Value.ToString()`. `Group.Value` is already a `string`, and `string.ToString()` returns the same instance. So each of these calls is a no-op that makes readers wonder whether some conversion is happening. The pattern repeats in three kinds of places: the latest-number checks that feed `int.TryParse` into `tmp`, the archive walks on the page path in group 2 (with range checks on groups 4 and 6 for LOTO6 and Mini Loto), and the list builders that collect winning numbers, bonus numbers and draw numbers into `List<string>`.

The fix is to drop the trailing `.ToString()` and pass `Value` directly. I am not moving this into a helper that extracts a group. The call sites differ in which group they read (2, 4 or 6) and in how they loop: some use `foreach` over the collection, others index backwards from `Count - 1`. A helper would hide those differences and would not make the code shorter in any useful way. A plain mechanical edit is easiest to review and carries no risk.

One edge case to consider is null. `Group.Value` returns an empty string, not null, when a group did not participate in the match. So neither the old code nor the new code can throw a `NullReferenceException` there. `int.TryParse` on an empty string returns false exactly as before, so the `continue` branches in the range walks behave identically. String concatenation with `loto6BackNumber`, `loto7BackNumber` or `miniLotoBackNumber` produces the same URL either way.

I am touching nothing else. The `Math.Max` tracking of the latest draw stays as it is, and so do the choice between the backNumber parser and the plain parser and the reverse iteration order. The empty if-bodies with else-continue around the group 4 and group 6 parses are awkward, but reshaping them is a separate readability change. I will leave them alone so this change stays purely a matter of redundant calls. No other file needs changes, because the edit does not alter any signature or public surface.

Since behaviour is unchanged, a test should pin the parsing against fixed HTML samples rather than live pages. For each game, feed a latest-results page and an archive index page through the relevant `get_*_list_from_src` and `get_*_list_from_src_backNumber` methods. Assert that the winning numbers, bonus numbers and draw numbers in `result_data` match expected values. Then check that a draw number inside a range such as `tmp <= number && number <= tmp2` selects the correct archive path. Running these before and after the edit and getting identical output is the confirmation I want.

It is also worth one search over the file after the edit for any remaining `Value.ToString()`, so that no occurrence is left half-cleaned. A quick compile also confirms that no call site depended on an overload that only accepts an `object`.